When frmDiseñoFolio is opened through either of its constructors, its designer-defined controls never get created. The form probably shows up empty, or fails when code touches those controls. Both constructors should give a fully built form, matching how frm_imprimiretiquetas is being fixed.

The form is a Partial Public Class with two explicit constructors. The parameterised one takes a connection, disk, processor, size, language and list code. The parameterless one fills disco and procesador through ObtenerDisco_Procesador. Once a VB form declares its own Sub New, the compiler no longer inserts the designer's InitializeComponent call. Neither constructor calls it, so no control from the designer part is created. Anything that later touches a control, in the constructor body or in Load, probably hits Nothing.

The fix is to call InitializeComponent as the first statement in both constructors, before any field assignment or database lookup, in line with frm_imprimiretiquetas. Putting it first means code later in the constructor can rely on the controls. I still need to check whether the rest of either constructor reads controls, or changes them in a way the designer would then overwrite. A test should build the form through each constructor and assert that its designer controls are not Nothing.